Two settings problems. A `HighLowMixerConfig` value with fewer than four dash-separated parts (for example "Y-N-3") makes config loading throw, and every setting after it is silently skipped. Separately, switching the UI language more than once leaves earlier language dictionaries in place, so they pile up. A short mixer value should simply be ignored while the other settings still load. Each language switch should replace the previous language's dictionary, whatever that language was, so only one is active.

In the mixer block, the guard only checks `highLowMixerConfigs.Count() > 0`. The code then reads `highLowMixerConfigs[0]` and `[1]`, and the format comment says there are four parts. Any value with one to three parts passes the guard and throws on an out-of-range index. The existing comment says this skips the settings after this point, so one bad value disables unrelated configuration. I'll require at least four parts, meaning `Count() > 3`, before reading any index, and update the comment to say short values are skipped. I'll leave the existing mixer flags untouched in that case rather than half-apply them. The same parse exists in another loader with the same `> 0` guard, so it gets the same bound to keep the two consistent.

In the language code, the old dictionary is found with `GetThemeDictionary("AutoScaleResourcesDictionary_" + dicConfig["Language"])`, and the new dictionary is tagged with that same language-specific key. The lookup probably runs after "Language" already holds the new value, so it searches for the new language's marker and never finds the previous one. Nothing is removed, and dictionaries accumulate. I could remember the previous language and look up its key, but that adds state that can drift. A single fixed marker, `AutoScaleResourcesDictionary_Language`, used both when tagging and when searching, always finds whatever was applied last. The first switch still finds nothing and just adds a dictionary. I still need to check that the base dictionary's own marker can't collide with this fixed key.

Tests should cover these cases. "Y-N-3" must not throw, and settings after it must still load. "Y-N-3-Y" must set the flags as before. Switching languages A→B→A must leave exactly one language dictionary merged, holding A's strings.